The NodeUserSettingsJsonWrapper and the other JSON wrapper models in the policy bindings accept a null JSON string at construction but throw when GetHashCode is called. Hashing such a wrapper should return a value instead of throwing, so wrappers with null text can go in hash-based collections.

The NodeUserSettingsJsonWrapper constructor stores jsonString in _jsonString without any check, and its own comment warns that a null makes GetHashCode throw later. GetHashCode calls _jsonString.GetHashCode() directly, so any wrapper built from null fails with a NullReferenceException as soon as it is put in a dictionary or set. Many sibling model classes use the same one-line pattern, and each needs the same fix. One file even carries a "null text throws" comment that should go.

I could validate in the constructor, but callers probably pass null legitimately, and rejecting it would change construction behaviour across the bindings. A guard in GetHashCode that returns 0 for null is smaller and keeps hashes unchanged for non-null text. I still need to check that Equals handles null the same way, so that two null wrappers that compare equal also hash equal. A test should confirm that a wrapper built with null hashes without throwing and gives 0, and that a non-null wrapper still gives the string's own hash code. The constructor comment should drop the warning about throwing.